Several of the test-fixture builders that make gimmick and stage prefabs (Gimmicks1, Gimmicks2, PlayerStage, Battle) each keep their own private helper for adding a BoxCollider2D with an offset, a size and a trigger flag. The copies are almost identical but not quite: Battle's only makes triggers, PlayerStage's derives the offset from the size, and the two Gimmicks versions differ only in whether the flag has a default. We want one shared way to add a box collider that every builder uses. Then fixture colliders are set up the same way everywhere, and later changes happen in one place.

In Gimmicks1 there is a private static Box(go, offset, size, trigger = false). It adds a BoxCollider2D, sets offset, size and isTrigger, and returns the collider. Every prefab builder in the file calls it: balance plates, ship deck, scales, blocks, damage floor, gates, orb, run sand, ant hell, the stage block helper and the PlayerAttackAffected helper. Gimmicks2 has the same helper, except the trigger argument is required. Battle has a private Trigger(go, offset, size) that hard-codes isTrigger to true, and PlayerStage has its own Trigger(go, size) that puts the offset at half the height. These are four copies of one idea, and they are starting to drift apart.

Battle is a public static partial class that other builders already reference; Gimmicks1 calls Battle.Sprite() for the BlazingBlock texture. That makes it the natural home. I'll generalise Battle's Trigger into a public Box(go, offset, size, trigger = false) and keep Trigger as a one-line wrapper that passes true, so Battle's existing call sites don't change. The default of false matches the Gimmicks1 signature, so its calls move over unchanged apart from the Battle. qualifier. The Gimmicks2 calls already pass the flag explicitly, so they work with the default too.

I could have made one of the Gimmicks classes the owner, or added a new utility class. But Battle is already depended on by these builders, and a new file just for one helper isn't worth it. PlayerStage keeps its Trigger(go, size) because it describes a real convention (box standing on the pivot). It becomes a one-liner that calls Battle.Box with offset (0, size.y / 2) and trigger true.

Behaviour has to stay the same. The old Battle.Trigger set isTrigger, then offset, then size. The shared version sets them in the same order with the same values, and the final state of the collider doesn't depend on the order. Call sites that use the returned collider must still get it back. Those are the ship deck's usedByEffector = true, the orb's box, the stage block's box, and Gimmicks2's m_hiddecCollider. In Gimmicks1, Box is only referenced inside the class, so once every call is qualified, nothing still resolves to the deleted private method. I still need to check that no other partial piece of Gimmicks1 or Gimmicks2 calls the unqualified name. I also need to check the remaining Gimmicks2 sites past the LampLight section.

On naming: inside Battle, a static Box in the same class could clash with an existing member called Box in another part of the partial class. That needs a quick search before compiling.

For tests, the existing prefab tests should keep passing unchanged, since the colliders are the same. A targeted test should check that Battle.Box with no flag gives a non-trigger collider with exactly the given offset and size. It should also check that Trigger and PlayerStage's Trigger still give triggers, the latter with offset (0, size.y / 2). Spot checks on a couple of prefabs are worthwhile: the ship deck still has usedByEffector set, and the DamageFloor root is a trigger while its ParentObj child is solid.